The signage view and the standalone connection-info window each decide on their own which screen corner a connection-info position means. The two copies can drift apart, so the info bar over signage and the separate info window could land in different corners for the same setting. A full-screen window also computes screen bounds by hand. I want one shared rule for position-to-corner, with unknown positions falling back to bottom-left, and one shared way to get screen bounds.

Right now the signage refresh method switches on MainWindow.MainWindowInstance.DittoConnectionInfoPosition. TopLeft, TopRight and BottomRight map to their alignments, and everything else falls to bottom-left. DittoMirroringConnectionInfoWindow does the same thing differently, with two boolean expressions. A position is "right" when it is TopRight or BottomRight, and "top" when it is TopLeft or TopRight. Both give the same corners today, but the logic lives in two places. I'll add a static GetCorner on DittoMirroringConnectionInfoWindow that returns the right and top flags through out parameters. The window already uses booleans, and the alignment code turns two booleans into two alignments easily, so this is simpler than moving the switch over. The default case keeps its meaning because a position that matches neither test comes out false/false, which is bottom-left, the same as the old default.

Another full-screen window also reads PresentationSource.FromVisual(this) directly to convert Screen.Bounds. It should use the existing GetScreenBounds instead. That helper uses the identity matrix when there is no source, so the unguarded dereference goes away. Tests should cover all four named positions plus an out-of-range enum value, check that it resolves to bottom-left, and check that the signage bar and the standalone window agree on the corner for each one.